If Save.xml has no EN element or no Project under it, SaveTemplate throws a NullReferenceException but has already wiped ProjectEn.mpp, so a bad XML file costs us the working template. The exception can stay, but the template file should be left as it was.

Right now SaveTemplate opens Save.xml and then opens the template with FileMode.Create before it loads the document. That open truncates ProjectEn.mpp at once. Only after that does it look up the EN element and its Project child and decode them with GetNodeData. If either element is missing, getElement hands back null and the call throws, so the template is already empty when the exception escapes. The doc comment even says so. The simplest fix is to open the template only once the bytes are decoded. I prefer this to catching the exception and restoring a backup, because a backup adds a second file to manage.

I am keeping the NullReferenceException, since callers may rely on it. I am only updating the summary so it says the exception comes before the template is opened. The test writes a Save.xml that holds only an FR/Project node and a one-byte template of 9. It asserts that the call throws a NullReferenceException and that the template still reads back as that single byte.